The instrument type list and the dispenser check spell most USB product ids out as bare numbers such as 1510, 3020 or 374. A few entries already use named values, so the style is mixed. Nothing ties each number to its instrument, and nothing keeps the number in the type list in step with the number in the dispenser check. Every product id should be written by name. Each instrument must keep reporting exactly the product id it reports today. The dispenser check must still apply to the same instruments. This is a tidy-up with no change in behaviour.

The `InstrumentTypes` property returns a fresh list of `InstrumentType` entries, and their `ProductId` values are written two ways. Fluoroskan and Luminoskan already use `FLUOROSKAN_PID` and `LUMINOSKAN_PID`. Multiskan GO (1510), Multiskan Sky (1530), Varioskan LUX (3020), Multiskan FC (357) and Fluoroskan FL (374) use literals. The dispenser check in another class also hardcodes 3001, 3020, 3233, 374 and 392. That leaves the same ids typed out in two places, and a typo in either place would fail silently.

I want each of these entries to use the matching constant on `InstrumentIdentification`: `MULTISKANGO_PID`, `MULTISKANSKY_PID`, `VARIOSKANLUX_PID` and `MULTISKANFC_PID`. The dispenser check can then compare against `VARIOSKAN_PID`, `VARIOSKANLUX_PID`, `ASCENTBASE_PID`, `FLUOROSKAN_PID` and `LUMINOSKAN_PID`. Both places then read from one source. The file already names its GUIDs and identifiers, so naming the product ids too keeps the file consistent. A lookup table or an enum would also work, but it would be a bigger change for the same result. The `#endregion;` with a stray semicolon after the GUID block also gets fixed.

The entry that needs care is Fluoroskan FL. Its literal 374 is the same number the dispenser check lists next to the named ids, and in that check 374 maps to `FLUOROSKAN_PID`. So I plan to give Fluoroskan FL `FLUOROSKAN_PID`, which means it shares an id with the plain Fluoroskan entry. Before relying on that, I need to confirm that `FLUOROSKAN_PID` really equals 374. If it does not, Fluoroskan FL would quietly change its id and either gain or lose the dispenser path. I should also check whether a separate Fluoroskan FL constant exists that would fit better. I also still need to check that every `_PID` constant I use exists with the value its literal had: 1510, 1530, 3020 and 357 in the type list, and 3001, 3233 and 392 in the dispenser check.

Several other edits go alongside this in the same domain area, and none of them change behaviour. Typos get fixed: `completioStatusCodes`, `respose`, `prodecure`, "Parases" and "protocl". `GetDispenserPositionLabels` drops its redundant temporary copies. The optics step code uses a clearer local name, `selectedOptics`, and adds steps directly without temporaries. The ICommandMapper parameter renames only change parameter names, so implementers and callers that pass arguments by position are unaffected. Callers that pass those arguments by name would still need a look.

A test should pin down the `ProductId` of every entry in `InstrumentTypes`, keyed by its GUID, against the literal numbers used before. The Fluoroskan FL case matters most there. A second test should check that the dispenser query reaches the module lookup for exactly the ids 3001, 3020, 3233, 374 and 392, and returns false without reading modules for any other id, such as Multiskan GO's 1510.